When I export another player's games or a whole round's games to PGN, and the chosen file already exists, the export does not finish cleanly. The "Overwrite" question should appear and work after the "Export Games" confirmation, so the games actually get written to that file.

Both export flows in BaseController get the singleton ConfirmationPopup on Layer2 through PrefabHandler and ask "Export Games". In the Yes callback they call confirmation.hidePopup() with no argument, then build and send an AllMyTmtGamesRequest or AllTmtRoundGamesRequest. The reply probably leads to a file dialog and, if the file exists, an "Overwrite" prompt. Because the popup is a singleton, that prompt probably reuses the same ConfirmationPopup object that is still being closed. The default hide probably finishes after a delay or animation, and that late close can then dismiss or break the overwrite question.

I'll pass true to hidePopup in both callbacks. I still need to check in ConfirmationPopup that this argument closes the popup at once, so it is clean before the next prompt reuses it. I'm keeping the singleton and the flow order rather than creating a second popup instance or delaying the overwrite prompt; this is the smallest fix, and both export paths get the same one. The test should export one player's games to a fresh file, then export round 1 into the same file once it exists. It should check that "Overwrite '" appears and accepts a Yes, that the success message names the file, and that the PGN holds the round's tags.